The deal-history and trendbar reads in the cTrader client still use an older request pattern. Each one registers a waiter for the response payload type, sends the request on its own, and applies its own 60-second timeout. Other calls now go through the shared request path, which matches replies by client message id, respects throttling and retry-after, and renews the session when authorization fails. Because these reads skip that path, a concurrent reply of the same type could be taken for theirs, and they miss retries and session renewal. They should use the shared path and keep the 60-second limit.

Right now `GetDealHistoryPageAsync` and the trendbar loop each do the same steps by hand. They call `WaitForResponseAsync` on the response payload type, then `SendAsync` with the request, then `WaitAsync` with 60 seconds on the receive task. The only thing that links a reply to its request is the payload type. If two deal-list or trendbar requests are in flight together, either one can pick up the other's answer. These calls also skip the throttle gate, do not turn error responses into `CTraderApiException`, do not retry on retry-after, and do not refresh the access token. Both also read `_accountId`, while the shared code now takes the account from `configuration.AccountId`.

I'll switch both calls to the generic `SendAsync<TResponse>(request, payload, ct, requestTimeoutSeconds)` overload and pass 60, so the timeout stays what it was. That overload uses the default `maxAttempts` and allows session refresh. Its matching by client message id gets rid of the mix-up between replies. I could keep the manual waiter and only add a message id, but that would mean copying the throttle and retry logic a second time. The shared path already subscribes before it sends, so a fast reply is not lost. `CTraderDealHistoryPage` gets built through its constructor from `resp.Deal` and `resp.HasMore`, so I need to check that the type has that constructor. The "Throws TimeoutException after 60 s" comment now depends on how the shared path reports a timeout, which still needs a look. The trendbar loop should behave the same otherwise: it still breaks when a page is empty.

For tests, I want two requests of the same kind in flight at once, each receiving its own reply. An error response should come back as `CTraderApiException`. A retry-after error should be resent. A timeout should still fire at 60 seconds. Both requests should carry `configuration.AccountId`.